Several enum comments in the Beans namespace end with a bare "(issue 6)" tag: on the code-kind aliases, the entry-kind values, the privacy-code aliases, the detail-name aliases, and the kind aliases in another file. The tag tells a reader nothing and points at a tracker they may not have. The comments should explain themselves without the reference, and their meaning should stay the same.

Today the comments that introduce the DAO-facing aliases end with "(issue 6)". In this file that covers MINSAN and ICD9CM, the Principale, Secondaria and Riabilitazione entries, the privacy aliases such as PrivacyNonCaricata, and the block of short and long detail names beginning with ll = atc. In one spot the tag sits inside a parenthetical alongside real content: "(0 = none, 1-3 as stored; issue 6)". Each comment already says where the names come from and what they map to, so the ticket number adds nothing a reader can use. I also want no reference left that points at a tracker other readers may not share.

I only reword the comments. Where the tag closes a sentence, I drop it. In the privacy comment I keep "0 = none, 1-3 as stored" and remove just the "; issue 6" part. In the details comment I drop the parenthetical before the colon so the sentence still reads cleanly. The kind-alias comment in the other file gets the same edit. No member values, aliases or numbering change, so there is no behaviour to test beyond checking that the code still builds. I should still search the project for any other "issue 6" mentions.